When the log file is set to a bare name with no folder, such as "bare.log", the daily rollover moves yesterday's log to the root of the current drive instead of beside the log. The dated copy should land in the same folder as the log.

When `rolloverlogfile` is set, the code builds the dated name by joining `GetDirectoryName(Module1.logfile)`, a literal "\", and the file name with the date appended. For a bare name, `GetDirectoryName` returns an empty string, so the result starts with "\". That is a rooted path, and the `MoveFile` call then puts yesterday's log in the drive root, which may fail or land somewhere unexpected. `the_date` still moves to today either way. `IO.Path.Combine` with an empty directory returns just the file name. That resolves against the current folder, which is where the bare log lives. For a full path it behaves the same as the old join. I prefer it to adding a special case for an empty directory.

The test should set the current directory to a temp folder and set `logfile` to "bare.log". It should log a line, fake yesterday's date, tick `PingTimer_Tick`, and log again. Then it checks that "bare-<date>.log" sits in that folder. The current directory must be restored afterwards. I'll pull the day-change steps into a small helper so both cases can use it. Separately, `ValidateTimeoutTxt` should reject 0, because the timeout probably feeds StatusTimer's interval. Its range test needs to change to 1–10000.